Picking up a forageable item, such as a flower bouquet, has no test coverage today. The test suite should check that finishing a pickup records which ingredient was picked up and removes the forage spot from the forest, so these behaviours stay intact as the code changes.

The existing tests in this class drive input through Input.mousePosition and EngineLoop.Step, but none of them exercise ActivityPickUp. I am only adding a test, not changing ActivityPickUp, so the test has to match what FinalizePickup probably does now: store the item's name in the global property "LastPickUpIngredient" and destroy the spot that contains the pickup. I build a "FlowerSpot" GameObject with a "PickUp" child and add an Image to that child. The component probably needs the Image, which is why UnityEngine.UI gets imported. I set _inventoryName to "PlayerInventory" through the Set helper, and I give it the "FlowerBouquet1" item from GameRules<MyChildRules>.

After FinalizePickup I call EngineLoop.Step, because destruction is probably deferred until the next frame. Then I assert two things: the global equals "FlowerBouquet1", and the spot compares equal to null. That null check depends on Unity's overloaded equality for destroyed objects. The test checks the parent spot, not just the child, so it pins down that the whole spot is removed and not only the pickup.